Two HTTP helper problems need fixing. When no configured server matches a URL, the cookie lookup returns null, so callers crash with null references. The stream download also hands back a stream that is no longer usable once the client is disposed. Both should give callers something safe to use.

The cookie lookup writes "getCookie  dont find" to the console and returns null when no configured server matches. Any caller that attaches the result to a handler or reads cookies from it has to null-check, and probably some don't. I'd rather return a fresh, empty CookieContainer. Requests then go out with no cookies, which is what "no match" should mean anyway. One thing to check: whether any caller relies on null as a "not configured" signal. That still needs a look.

The stream method gets its stream from GetStreamAsync inside using blocks for the logging handler and the HttpClient. When the method returns, both are disposed, and the caller is left with a network stream that may already be torn down. I'll copy the content into a MemoryStream, rewind it to position 0, and return that. This buffers the whole body in memory, which is fine for the sizes this is probably used for.

Tests should check two things: an unmatched URL yields a non-null, empty container, and the returned stream is readable from the start after the method completes.